When the ignition comes on while no vehicle is connected, the app does nothing on its own. The user has to open the scan view by hand to connect. The app should react to the ignition coming on by bringing up the scan view and connecting the vehicle through a normal scan. It must not do this while something needs the connection held back, such as bus diagnostics being on screen or an install in progress. Otherwise those screens would be pulled away mid-use.

The connection service already raises VehiclePendingDisconnect, and the startup code subscribes to it in OnStartupDone. Nothing listens for VehiclePendingConnect. So an ignition-on with no vehicle connected goes unanswered. The natural home for the handler is next to the disconnect one. The event arrives off the UI thread, so the handler has to marshal with Invoke. It asks the scan presenter whether a connection is pending. That check, CheckForConnectionPending, is probably where bus diagnostics or an install hold the connection back. Only if it says yes does the handler show the scan view and begin a normal AutoIdScanMode scan.

NavigationService.ShowScanView creates the presenter lazily and shows it in one step. I need the presenter without displaying the view, so I split the lookup-or-create part into an internal GetScanPresenter. ShowScanView keeps its behaviour by calling it and then setting PreviousView and showing the view. Fetching the presenter still happens on the UI thread, so its view is created there.

The test has to cover both sides of the rule. The simulated vehicle follows its file, which is named by DORVODOR_VEHICLE_FILE and re-read every half second. So I cycle the ignition by rewriting the Vehicle element's Ignition attribute to off and then back to on, pausing between writes. First, with bus diagnostics showing, the body must stay BusDiagnosticsView and the connection must stay disconnected. Then, from home, a second cycle must end connected, within a generous 30-second wait, with the scan view as the body. The original file is restored in a finally block so other tests see an untouched vehicle.